In the S2400 report output, a business call that fails can crash the method because the result's target list is read before its status is checked. If no crash occurs, the method still goes on to output a report with no records. A failed call should instead stop output and pass its error back to the caller so the error message is shown.

Right now the method sets context.MaximumProgressValue from result.Target.Count before it checks result.Status. When the call fails and Target is null, that line throws. When Target is present but Status is not BusinessStatus.Ok, the Ok block is skipped, addS2400List never runs, and execution falls through to the cancel check. So the method probably returns true and output runs on an empty document.

I'll move the progress assignment inside the Ok branch so Target is only read on success. I'll also add an else branch that puts the result in state.ErrorInfo and returns flag, the same early-return value the method already uses when addS2400List fails. The caller should then show the message from ErrorInfo, and I need to confirm it actually reads that field. Tests should cover three cases. A non-Ok status with a null Target must not throw. The method must return false with ErrorInfo set. The Ok path must still set MaximumProgressValue and add the records.